Choosing a quality level on the options system page restarts the scene through the preloader. After that restart, the choices made on the view pages are lost. For example, turning off "show planets" on the heliocentric page brings the planets back once the quality change goes through. The current view and the open options screen should survive the restart, and so should every view's option values. Otherwise a user who changes quality silently loses their display settings. Hidden planets such as Mars should stay hidden, and the session should keep running as it did before.

BuildViewOptions creates each view's Options component, such as Options_View_Heliocentric or Options_View_Nightsky, with Child<…>(view.gameObject, "options"). That puts each one on a separate child object named "options" under the view. It assigns the component to view.options and hands it to OptionsPage, which builds the switches. ControlSSS3's view save looks for the options on the view's own object, so the values probably never reach the save before the quality restart. They return to defaults when the scene is loaded again.

There are two ways to fix this. One is to teach the save to search children or a named child. The other is to place the component where the save already looks. I prefer the second. The save's lookup stays a plain component lookup on the view object, and the builder is the only place that needs to agree with it. So each of the four views gets its Options via AddComponent on sss3.view_*.gameObject. I'll also extend the comment to say why it lives there. OptionsPage still receives the same component reference, so the pages and their switches are built as before.

Some things still need a look. Anything that reaches these options by the "options" child path would break. Also, if a view object already carries an Options component, AddComponent would add a second one, and the save might pick the wrong one. The test should drive the real flow: start, open options, turn off show_planets on ContentHeliocentric, go to the system page, and choose ButtonQualityBest. After running frames, it should assert that the control scene is active with the same ControlSSS3, the quality level is 5, and the status is Running. The current view should still be heliocentric, the screen should still be OptionsSystem, show_planets should still be false, and Mars should be inactive in the hierarchy.